The switch-checker scripts, including the slow door's checker, compare `stanjeStikala` and `odprto` against a local `true` variable (`resnica`, `da`, `x`, `true2`). This makes plain boolean tests noisy and harder to read. Simplify them so each check reads directly, with identical behaviour.

In `PreverjajStanjeStikala`, the slow-door checker declares `bool resnica = true` and compares against it twice. Once is `stanjeStikala == resnica`, which picks between opening and closing. The other is `odprto == resnica`, inside the close branch. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. I'll test the fields directly and delete the local. The open and close logic stays untouched: closing still waits on `odprto` and on `animation.isPlaying` being false, so a short press still runs the full slow open and then the close. I'm leaving the existing `== false` comparisons as they are, because this cleanup is only about the fake-true locals.

The same pattern shows up in many sibling scripts, such as the other door checkers, the deck and tower checkers, `StropDol` and `StrojSkripta`. I'll fix them all the same way so the codebase stays consistent. Since nothing changes at runtime, a test only needs to confirm the open/close sequencing on switch press and release is unchanged.